The debug tools throw null reference exceptions when the user interacts with some world objects tagged "Object". This happens when a tagged transform has no Obj_Properties_Class on it, for example a child part whose properties live on a parent. Remote-toggling a switch or grabbing a pickup from a drop surface through the debug GUI should skip such objects quietly instead of erroring.

In GUI_Debug, once a transform has been picked, two checks look only at the "Object" tag and then at once read GetComponent<Obj_Properties_Class>() to get objectClass, usableType or pickUpProperties.currentParentType. Being tagged "Object" does not mean the properties component is on that same transform. Some tagged transforms only carry an Obj_Properties_Pointer whose parentObjectProperties leads to the real properties. For those, GetComponent returns null and the member access throws. That stops the switch toggle and the drop-surface pickup path, and probably anything after them in the same frame.

The fix here is a null guard in each condition, placed after the tag test and before the first member access. A short-circuiting && means a missing component simply makes the branch false. GUI_DebugObjects takes a different approach: it falls back to the pointer's parent properties so the display label still works. I could do the same here, but toggling or picking up the parent from a click on a child changes behaviour. For now I would rather just stop the crash.

The repeated GetComponent calls stay as they are. A test should click a tagged object that has no Obj_Properties_Class in both code paths and check that no exception occurs. It should also check that real switches and drop-surface pickups still work.